Model classes in the NSX policy bindings treat two objects as unequal whenever their extra, unmapped JSON properties are held in separate collections, even when the contents match. Equality and hash codes should depend on what those extension properties contain, so that round-tripped or cloned models compare as equal.

Today `Equals` compares `AdditionalProperties == input.AdditionalProperties`, which is reference equality on the dictionary. Two instances deserialized from identical JSON each get their own collection, so they compare unequal whenever the extension data differs by reference. `GetHashCode` has the same problem because it mixes in `AdditionalProperties.GetHashCode()`, which is the default reference-based hash. I plan to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural equality over the JSON tokens, and it keeps `Equals` and `GetHashCode` consistent with each other. I prefer this to writing a custom dictionary comparison.

I'll leave the existing `AdditionalProperties != null` guard around the hash in place. The same pattern repeats across many model classes, so every one needs the same edit. Some files may need a `Newtonsoft.Json.Linq` using directive or a fully qualified name, which I still need to check. Tests should cover two separately deserialized objects with equal extra properties: they should be equal and have the same hash. Objects whose extra values differ should be unequal.